Several scripts subscribe to GameManager and trigger events by wrapping each handler in an explicit new UnityEngine.Events.UnityAction(...). This is noisy and makes the one-shot unsubscribe in Phrases look like it depends on a fresh object. We want plain method-group listeners everywhere, with identical behaviour.

In Phrases, Start subscribes Show to onScore or startRound depending on showTime. For OnceOnStartRound, Show later calls RemoveListener with a newly constructed UnityAction(Show). That works because delegates compare equal by target and method, not by reference. Passing the method group Show directly gives the same delegate type through implicit conversion, so AddListener(Show) and RemoveListener(Show) still match. The only semantic point worth keeping is in the comment, which I trim so it no longer talks about "this new instance".

The same pattern appears in ParticlesOnScore, PlayerStatisticsCounter, PlayerCamera and GoalMask. I convert them all, and I drop the now-unused using UnityEngine.Events where it existed. I also tidy the redundant "as GameObject" cast on Instantiate in WallCreator. A test should pin down that a OnceOnStartRound phrase still plays exactly once across two startRound invocations. OnScore and StartRound phrases should keep firing every time.